The PG-411 configurator shows wrong temperature-compensation coefficients. The coefficients are read from the wrong place in the block that starts at register 0x32, and the same mistake appears both in the single temperature/coefficient read and in the full device read. Coefficients should come from register 0x3C, so the values shown and later written back match the device.

ReadTempAndCoef and the second block of ReadAll both read a run of registers starting at 0x32. In both, the first eight words go to the signed temperature array, which is right. The eight coefficients are then taken from response[i+8], and the comments in both places say so. But the register map has two more temperature points, Temp9 and Temp10, right after the first eight. So response[8] and response[9] are those two temperatures, and each coefficient comes out shifted by two. The first two coefficients actually show Temp9 and Temp10. The first coefficient sits at response[10], which is 0x3C.

The fix is the same offset change to i+10 in both loops, and the comments should be corrected to match. The reads already ask for 20 and 24 registers, so the last coefficient at index 17 is still inside the response, and the block length does not need to change. The password at response[23] (0x49) is unaffected. Whatever writes the coefficients back probably still needs a look to confirm it targets 0x3C too. A test should seed 0x3C with a distinct value and assert that coef[0] reads it after both ReadTempAndCoef and ReadAll.